Reward alerts ask the game manager for an item's details with "GetGoodsInfo", but nothing answers that command, so they cannot show the item's name. The command should take the item's id as text and answer the item's name under "name".

The GameManager registers a set of lookup commands on its channel, such as GetItemInfo and GetBossInfo, but nothing answers "GetGoodsInfo". The reward alerts post that command with the item id as text and a second flag, which their callers always pass as true. Without a handler they get nothing back and cannot show the item's name. The existing GetItemInfo handler already resolves an item through ItemInfo.GetItemInfo(channel, itemID). I mean to reuse that lookup rather than add another item table. I will register "GetGoodsInfo" next to GetItemInfo. The handler converts values[0] with Convert.ToInt32, since the id arrives as a string. It returns a Dictionary<string, string> holding the item's Name under "name", because that key is the only field the alerts read.

I can ignore the flag for now. GetItemInfo has an early return of null on some path, and I have not checked whether ItemInfo.GetItemInfo itself can return null for an unknown id. If it can, reading .Name would throw, so that path needs a look. A test should post "GetGoodsInfo" with a known id as text and assert that "name" matches the item's Name.